The Sheet class is being moved from Java-style SetName/SetWidth/SetHeight/SetCount methods to ordinary VB properties. The code that adds a default plate sheet when the job list is empty still uses the old setter calls. It should use the properties so it compiles and reads like the rest of the code.

When jobs.Count is 0, this code builds a default Sheet. It names it with StringTable.GetString183(), takes its width and height from currentForm.PlateWidth.Text and currentForm.PlateLength.Text through NumericText.ParseNumber, sets its count to 0, and adds it to jobs. Sheet is becoming a class with Name, Width, Height and Count properties, the same ones that Board.ToPiece and NestingService now assign and read. Once the setter methods are gone, these four calls stop compiling. The fix is to assign the properties directly.

I keep every value and the order exactly as they are. A count of 0 still matters downstream: NestingService probably shows the fixed text for it in the path name. The fixed name still makes CreatePartPath draw a plain rectangle. Other callers of the old Set/Get methods across the project still need a search. A test should check that an empty job list still gives one sheet with the fixed name, the parsed plate dimensions and a count of 0.